The invoice-number tab does not fit the screen: its filter strip is a single crowded row, so the Change Inv No control ends up off the visible area and the total is squeezed into that same strip. Clicking an invoice in the upper grid does nothing, so the user cannot pick the invoice to renumber from it. Separately, choosing a supplier in the main customer box does not show that supplier's currency and rate, so a foreign-currency entry can go in at the wrong rate. All of this should be visible and usable at normal window sizes.

Today tabMain4 stacks three rows: the filter panel tableLayoutPanel1 (auto-sized), then g41 and g42 at 50% each. tableLayoutPanel1 declares eight columns but no column styles in this section, holds label17 and lblTotal4 by plain Add, and has one 28-pixel row. Without percent widths the columns size to their contents, so the last ones, where Change Inv No sits, get pushed past the right edge. lblTotal4 also takes one of those cells even though it is really a figure for g41.

I want the eight columns to share the tab's width by percent (20 for the supplier, 12 each for from, to, search and the existing and new invoice numbers, 11 and 9 for the last two; the sum is exactly 100) and two rows of 28 pixels, a caption over its box. label17 goes to an explicit cell, column 4 of row 0. The other controls in the panel probably need explicit cells too, and I still have to check how they are placed. Adding more columns or letting the panel scroll would keep the button out of sight. lblTotal4 moves out into tabMain4 as its own 26-pixel absolute row between g41 and g42. tabMain4 grows to four rows and gets a single 100% column. Because its controls flow in Add order, adding lblTotal4 after g41 and before g42 puts it in the third row.

g41 gets a CellClick handler so a clicked invoice fills the boxes for the renumbering. The code side has to supply g41_CellClick, and like g5_CellClick it should ignore header clicks where RowIndex is below zero. The refresh that fills g41 is also to enable btnExcel2 and clear txtEntryNo23, which fits a row click that fills the boxes again.

For the supplier, the code side supplies cmbCustomer_SelectedIndexChanged. It resets lblCurrency to the shop's currency and then searches acAcNoList2 for a key whose type is not E, whose name matches the combo text and whose currency id is not 0. I wire it to both SelectedIndexChanged and Leave, because a name typed and tabbed past may never raise a selection change. Running it twice is harmless since it resets first, and an unknown name falls back to the default currency.

Testing should cover these cases. At a normal width, Change Inv No must be visible, and the total must sit under g41. Clicking a g41 row should load its invoice, while a header click does nothing. Choosing a foreign-currency supplier should show its code and rate. Typing one and leaving the box should do the same, and a local supplier should show the default currency.